Callers of the shared item-slot component use many different names for the same few operations: clearing a slot (InitSlot, Init, Clear, ClearItemData), filling it (SetData, SetItemData, Setting), reading it back (GetItem), and reading an item's option and stat. The shop product slot and other screens should call one consistent, descriptive set of names, so the API is readable and callers stop drifting apart.

The shop product slot creates a CommonUIItemSlot under its mask, moves it up 48 units and resets it with InitSlot(false, true). When the product has an item ID that GameDB resolves, it fills the slot with SetData(item, true, _data.ItemValue). Later it calls the static GetItemOptionIDAndStat to get an option type and a main stat for the equip-stat label. Other screens do the same jobs with other names, such as ClearItemData, Clear, Setting and GetItem. I am settling on one vocabulary for the slot component: SetEmptyItemSlot to reset, SetItemSlot to fill, GetCommonItem to read back, and GetCompareItemAttackValue for the stat lookup. Here I only change the three call sites and keep every argument as it is.

Every caller has to move in the same pass, or the build breaks. The inventory, plasma smelt, plasma upgrade and item detail popup screens change too. Other callers still need a search. The comment about InitSlot is about this class's own method, so it stays. Beyond a clean compile, a test should check that artifact products still show the slot with the right item value, and that the equip-stat label still reads the same main stat.